Several private members of the main RS485 bus utility form have names that no longer match what they do. The field holding the UI culture name is called `_preferences`. The method that pushes a drive's model information to the UI is called `SetDriveStatusChanged`. The method that returns an axis's monitor register names is called `GetTestCommand`. A few event handlers also carry designer leftovers or typos such as "1" suffixes and `_CHinese`. These names mislead anyone reading the polling and language code. The members should be renamed to describe what they actually do, with no change in behavior.

The form keeps its current UI language in a string field named `_preferences`, initialised to "zh_CN". That field is read from and written to the registry under "CurCultureName" at load and on close. It is passed to `ELLATRO.Globalization.Language.SetCurrentLanguage`, and the two language menu handlers overwrite it. The field holds only a culture name, so `_preferences` suggests far more than it is. I'll call it `_currentCultureName`, which matches the registry key it round-trips through. The registry key string itself stays as it is, so saved settings keep working.

`SetDriveStatusChanged` and its text counterpart take an axis index and a `DriveModelsInfo`. They marshal that to the UI thread with BeginInvoke. They do not report a status change; they set the model info shown for an axis, and the polling loop calls them with null or with an empty `DriveModelsInfo` when an axis stops answering. Renaming them to `SetDriveModelsInfo` and `SetDriveModelsInfoText` says what they do. Their delegate type becomes `SetDriveModelsInfoCallback` to fit the other `Set...Callback` delegates. `SetDriveRevisionCallBack` is the one delegate with a capital B, so it becomes `SetDriveRevisionCallback` for consistency.

`GetTestCommand(int axisIndex)` returns the monitor register names for an axis, or null when the index is out of range. Its only caller stores the result in a local already named `monitorParameters`, so `GetMonitorParameters` is the obvious name. The null return for an out-of-range index is unchanged. The caller still uses `.Length` on the result directly; the rename doesn't touch that, and I'm not going to alter control flow here.

The event handlers are next. `UCGeneralStatus1_GoToButtonClick` refers to a control that is actually named `ucGeneralStatus`, so the "1" goes. `ChangeUILanguageRefresh_CHinese` has a stray capital H that doesn't match its sibling `ChangeUILanguageRefresh_English`. In the user control that owns `_tabControl`, `TabControl1_SelectedIndexChanged` gets the same treatment. Each handler is wired in designer-generated InitializeComponent code by name, so the `+=` subscriptions must change alongside the method names. Otherwise the build breaks.

I considered leaving the handlers alone, since designer names are often tolerated. But the subscriptions are plain source and the methods are private, so the rename stays inside each class. Everything I'm touching is private and all the references sit in the same file, or for the tab handler in its own user control. No other project code should need edits, though I'll search the solution for the old names to be sure. No public surface, registry key, string literal or threading behavior changes.

There is no logic to unit test, so a successful build is the main check. A manual smoke run should confirm that switching languages from both menu items still refreshes every open form. The saved culture must still be restored on restart. The go-to button must still scroll to the chosen axis. Changing tabs in the axis user control must still update `_axisDisplayPage`, and the polling thread must still fill in model and revision info when a drive is found and clear it when it isn't.